Every call on the form's data access object goes through one overloaded method with an unclear name, `ajgr`. The same name sets a query, binds a parameter, fills a table and counts matching rows, and only the argument list tells them apart. Reading the load routines and the duplicate-number checks in the edit forms is slow and easy to get wrong. We want each of these operations to have a name that says what it does, at every call site in the forms. Behaviour must stay exactly as it is: the same queries, the same parameters, and the same return values driving the same messages.

Today `LoadRecord` and `LoadDetail` in `RecordEditForm4` each make three `ajgr` calls in a row. The first takes a single resolved string, which is the query. The second takes a resolved string and `noBukti`, which binds a parameter. The third takes a resolved string, a `ref DataTable` and `true`, and its result is checked for `> 0`; a positive result means the read failed, and the method returns early. The save paths use a fourth form with a table name, a resolved key string and a number. Its result is compared with 1 to reject a number that is already taken, or with 0 to detect a record that another session has deleted.

That is four different jobs under one name. Overload resolution chooses between them by argument count and type, and nothing at the call site says which one is meant. The existing comments ("A return of 1 means it is already taken there") partly make up for this, but a reader still has to work out from the arguments whether a line runs a query or only prepares one.

I want to rename the four operations on the data access type to `SetQuery`, `AddParameter`, `Fill` and `Count`, and update every caller. I could add descriptive wrapper methods and leave `ajgr` in place, but then both spellings would coexist and call sites would drift. Extension methods would have the same problem. Renaming outright lets the compiler point to every caller I miss. Those callers include `VoucherEntryForm2`, `EntryEditForm`, `JournalEntryForm`, and probably other forms beyond those.

The arguments and comparisons must not change. `Fill` still returns non-zero on failure, and the `> 0` guards stay as they are. The `Count` checks keep their exact `== 1` and `== 0` tests, so the duplicate-number and deleted-record messages fire under the same conditions as now. Resolved strings such as `StringResolver.sen(-1292813033)` and `-1292803658` are passed through untouched; I treat them as opaque. One thing to confirm is that no other overload of `ajgr` shares a signature with one of these four in a way that changes which method is bound once they split. For example, a call whose value argument is typed as `object` rather than `string` might have resolved differently. That still needs a look at the data access type itself.

Beyond the forms, anything else that calls these overloads has to move as well, including helpers, reports and other dialogs. If the data access type is used through an interface, the interface members need the same renames. Once the old name is gone, the build shows what remains.

A test should check that behaviour is unchanged, not that the names are. With a fake data access that records its calls, loading a record should produce a query, a parameter bound to the given number, then a fill. When the fill reports failure, the form should stay cleared. For saves, a count of 1 against either the cash order table or the journal table should block the new number with the duplicate message. A count of 0 for the current number on edit should drop the form to waiting mode. Re-saving under an unchanged number should skip the duplicate checks entirely.